The account-date code has two methods that write a row to t_account_date: one deletes the row by ID and re-inserts it inside a transaction, the other only adds a row. Each has its own copy of the same long insert statement and parameter list, and the add path runs outside any transaction. This duplication invites drift when a column is added or a parameter changes. I want one definition of how an account-date row is inserted, used by both paths. Plain adds should also run transactionally, the same way updates do. Return values and error handling should stay as they are.

Right now the update-style method opens SqlHelper.InTransaction, deletes from t_account_date by @id through SqlHelper.Exec, and then runs a full insert listing AccountDay, AccountStart, AccountEnd, ShopID, createby, createtime, updateby, updatetime, obj1 and obj2. The add method writes the same insert text and the same ten SqlHelper.P parameters again, but calls SqlHelper.ExecuteNonQuery directly, with no transaction. Both use cad.AccountDay.Date, so the time truncation is also duplicated. If either copy is edited without the other, the two paths quietly disagree.

I plan to move the insert into one private static helper that takes a MySqlConnector.MySqlTransaction and the CTaccount_date and returns the affected row count from SqlHelper.Exec. The update path then calls it right after the delete, inside the transaction it already has. For the add path I could keep ExecuteNonQuery and build a second helper around a plain connection. But then I would have two execution styles to keep aligned again, which is the problem I am trying to remove. Wrapping the add in its own InTransaction and capturing n from the lambda lets one helper serve both callers. For a single statement the cost is small, and all writes to this table go through one route.

Return values need care. The add method returned whatever ExecuteNonQuery produced. Now it returns n, which is set inside the lambda from Exec. That only matches if Exec returns the affected row count the way ExecuteNonQuery does, and its use for n in the update path suggests it does. The catch block still sets message and returns 0. If InTransaction rethrows after rolling back, failures still land there. If it swallows exceptions, n stays 0 and message stays empty. I need to check how InTransaction handles errors before relying on either outcome.

Nothing else should need to change. The helper is private, and both public signatures stay the same. Callers still pass cad and get an int back, plus a message on failure. The parameter names and the .Date truncation move into the helper unchanged, so the stored values should be identical.

A test should cover both paths. Adding a record should insert exactly one row, return 1, and store AccountDay without its time part. Updating should delete the old ID and insert one new row in the same transaction, so a forced failure on the insert leaves the original row in place. A failure in the add path should return 0 and set message.